The Android binding's interface declarations still name the assembly as QuavaVo.Binding.Android in the connector part of their Register attributes. This covers the map overlay plugin interface, the view annotation manager and the plugin delegates. The binding now ships as MapboxMaps.Binding.Android, so these connector strings point at an assembly that does not exist. When Java code calls back into managed implementations of these interfaces, the handler lookup would fail at run time. Every interface member needs to resolve its invoker against the assembly name the binding is actually built under.

Each member of IMapOverlayPlugin carries a Register attribute with three parts: the Java method name, the JNI signature, and a connector string. The connector names a static handler getter, such as GetReframe_Lcom_mapbox_maps_plugin_overlay_OnReframeFinished_Handler, on Com.Mapbox.Maps.Plugin.Overlay.IMapOverlayPluginInvoker. After the comma it names the assembly that holds that invoker type, and today that assembly is QuavaVo.Binding.Android. The Java name and signature are correct. Only the assembly part of the connector is stale.

The cause is a rename of the binding assembly to MapboxMaps.Binding.Android. The connector is resolved by type name at run time, so the compiler never checks it. The doc comment on IMapCameraManagerDelegate already warns that a wrong string breaks the lookup at run time, not at build time. So the project builds cleanly, and the failure appears only when the runtime has to register a managed implementation or dispatch a Java call to it.

One alternative is to leave the old name and add an assembly alias or a forwarding shim called QuavaVo.Binding.Android. That would keep a dead name alive and hide the mismatch. Another is to drop the assembly qualifier and depend on the default lookup. I won't do that either, because every other connector in the binding is fully qualified and I want them to stay consistent. The direct fix is to replace the assembly token in every connector with MapboxMaps.Binding.Android. The handler names, the invoker type names and the JNI signatures stay exactly as they are.

In this file that covers the EdgeInsets getter and the methods Reframe, RegisterMapOverlayCoordinatesProvider, RegisterOverlay, RegisterOverlays, SetDisplayingAreaMargins, UnregisterMapOverlayCoordinatesProvider, UnregisterOverlay and UnregisterOverlays. The same edit applies to IViewAnnotationManager, IMapAttributionDelegate and IMapCameraManagerDelegate, and probably to other binding files as well. I still need to search the whole project for any remaining occurrence of QuavaVo. That includes the property getters and setters, which carry their own Register attributes, such as the ViewAnnotationUpdateMode get/set pair. It also includes class-level registrations and Metadata transforms.

There are a few edge cases. The MapOverlayPlugin$DefaultImpls registration at the end of this section carries no assembly name, so it does not need to change. I also need to confirm that the project's AssemblyName really is MapboxMaps.Binding.Android, because a typo there would reproduce the same silent failure. And if these files are regenerated, the generator settings need to produce the new name, or the next build will write the old one back.

A test should pin down two things. First, a reflection-based check over the binding assembly: every Register attribute that has a connector containing a comma should name the binding's own assembly, and the named invoker type should resolve through Type.GetType. Second, an on-device test that implements IMapOverlayPlugin or IOnReframeFinished in managed code and has Java invoke it. That proves the handler lookup works at run time.